Linear interpolation between two unsigned 64-bit samples gives wrong results once the values exceed the signed long range. The difference flips sign, the result comes out far off, and the minimum-value clamp misbehaves. Interpolation and clamping should be correct across the full UInt64 range.

Right now previousValue and nextValue, which are probably ulong given the UInt64 range involved, are each cast to long before being subtracted. Any value above long.MaxValue wraps to a negative number, so valuesDifference, and with it relativeCoefficient, can come out with the wrong sign and size. The base added back to the interpolated term is cast the same way. The lower-bound check also compares against (long)m_minValue, so a large minimum turns negative and the clamp stops working. I could subtract in ulong and track the direction separately, but that splits the code into branches. Since interpolated is already built from double arithmetic, converting everything to double keeps the sign and the magnitude correct with no branching. The trade-off is precision: above 2^53 a double cannot hold every integer, so nearby values may round.

The final cast still truncates toward zero, and I leave that alone. A test should interpolate between samples near and above long.MaxValue, in both increasing and decreasing order, and check the midpoint. It should also set m_minValue above long.MaxValue and confirm that lower results are clamped to it.